The test fixture always drops and recreates one fixed database, so test classes that each have their own fixture keep replacing the same database. Npgsql also remembers the database types it has read for each connection string, so a class can run against stale type information. I want each test class to get a database of its own that knows the types the stubs create, and that is removed when the class is done. The new import tests also need an easy way to compare query rows as text and to read the text of the progress window a job leaves open.

Right now the `Fixture` constructor connects to the `postgres` database and runs "drop database if exists garlaren_test with (force); create database garlaren_test". It then calls `NpgsqlConnection.ClearAllPools()` and feeds every `*.sql` file under stubs/db through `Execute`. `Execute` opens a connection on the same `ConnectionString` that the host is later started with. Every fixture therefore shares one database name and one connection string. Two classes implementing `IClassFixture(Of Fixture)` tear down each other's database whenever they overlap. Even when they run one after another, the connection string stays the same.

Npgsql keeps the types it has read per connection string, and that is the heart of the problem. If the stub scripts create types and the first connection on that string is opened before they exist, the string's cached type information is probably wrong from then on. Clearing the pools does not obviously reset that cache. Because the name never changes, a later fixture can inherit what an earlier one cached.

I will give each fixture a fresh name: "garlaren_test_" followed by a GUID in "N" format. That is lowercase hex, so the name works as an unquoted identifier with nothing to escape. `ConnectionString` is built from it, so each test class gets its own string and its own cache. Creating and dropping the database needs a connection to `postgres`, so I'll move that into a small shared helper, `ServerCommand`. The stubs must not load through `ConnectionString` itself, because that string would then cache the types before they exist. I'll load them on one connection whose string differs only by "Application Name=setup". The first connection on the real string then happens only after the types exist. An alternative is to reload types after setup. The separate string is simpler and does not depend on what Npgsql offers for reloading.

There is now cleanup to do. `Dispose` already closes the open forms and disposes `Window`. After that it should clear all pools and then drop the database "with (force)". The host may still hold connections, and without force the drop would fail. Since names are unique, the "if exists" drop before create is no longer needed. A crashed run would leave a stray database behind, but it can never clash with the next run. I should still check whether the host started by `Host.HostProgram.Start` keeps connections open in a way that pool clearing does not cover; force should handle that case.

The new Solvalix and Sparkasse tests need two helpers. `Values` turns each result row into its values joined by "|". DBNull becomes an empty string through `Convert.ToString`, so a missing value appears as an empty field, for example "OE2|4712|Haus B||7". `ProgressText` reads `AusgabeText` from the last open `FProgressform`. The tests should pin down that two fixtures running side by side each see only their own rows, and that the stub types work in queries the host makes. They should also check that tables are rebuilt as expected and that the progress messages appear.